The drawing control library still ships under the old GaldeBex namespace, and its main view class is still called EltaRaView. The library is being moved to the JsDrawControl namespace, and other files have already moved. Consumers should find the main view as JsDrawView in JsDrawControl, next to its DataSet, IO, Item, Panel, ShortCut and Util sub-namespaces. The view's mouse-drag code must also keep compiling against the renamed item and layout APIs it calls. The drag behaviour must stay the same: items move and resize as before, including items inside groups that force a layout.

Right now the view lives in namespace GaldeBex, is declared as the partial class EltaRaView, and imports GaldeBex.DataSet, GaldeBex.EventArgs, GaldeBex.IO, GaldeBex.Item, GaldeBex.Item.Adjuster, GaldeBex.Panel, GaldeBex.ShortCut and GaldeBex.Util. The files it depends on are moving to JsDrawControl.*. For example, the adjuster handle classes and the line item are now in JsDrawControl.Item.Adjuster and JsDrawControl.Item. If the view keeps the old imports it won't build. So I switch the namespace and the usings, and rename the class to JsDrawView.

I drop the EventArgs import and don't replace it with a JsDrawControl.EventArgs one. The view still builds a PanelChangedEventArgs, so I need to check where that type now lives. It probably resolves from the root namespace or one of the remaining imports. This is a partial class, so every other part of it has to be renamed to JsDrawView in the same move, or the compiler will see two separate classes. Any self-reference also has to follow. The _eventFlag update uses the qualified constant EltaRaView.EVENT_PANEL_CHANGED, and that becomes JsDrawView.EVENT_PANEL_CHANGED.

The drag code also uses APIs renamed alongside the namespace. Inside the fitGroupItem and resetDrawBounds actions, the call to the parameterless item.ResetDrawBounds() now needs to be item.UpdateBounds(). The overload ResetDrawBounds(_selectedItems.ToArray(), r) keeps its name. The layout checks compare against GroupItemLayout.Free. That enum is now ItemLayout, while the GroupItemLayout property on the parent keeps its name. This affects both the InheritanceDataSet.GetGroupItemLayout comparison during moves and the early return in the forced-rect helper. I'm keeping this a straight rename, not adding aliases or type forwards. The old namespace and class name should simply go away. I still need to check that UpdateBounds does the same work the old parameterless call did, so the drag behaviour doesn't change.

To test this: the project has to compile with no GaldeBex references left in it. Dragging a free item, dragging an item whose parent forces a layout, and a multi-selection resize should each end with the same bounds as before. The panel-changed event should still fire and set its flag.